The database deploy step reports success whenever no exception is thrown, even when the install status it gets back is not OK. Separately, detecting the Lotus Notes installation type crashes if the MultiUser registry value is missing or is not a DWORD. Both should give correct answers instead of failing quietly or throwing.

Two small faults sit in this controller. In the deploy method, installStatus is assigned from DBUtils.DeployDatabase(), but the method then returns true regardless of that value. The caller sees success even when the status is something other than DBUtils.InstallStatus.OK. I'll return whether installStatus equals OK. The catch for DBInstallException stays as it is. Callers that branch on the boolean will now see false for non-OK statuses, so they are probably worth a look.

In the Lotus detection, the code casts lotusNotesKey.GetValue("MultiUser") straight to int. A missing value returns null, which throws on unboxing, and a string value throws an InvalidCastException. Rather than wrap it in a try/catch, I'll convert the value to a string and int.TryParse it. This covers a boxed int, a numeric string, or null, and a failed parse leaves 0. Missing or unparsable values therefore mean SINGLE_USER, and any nonzero number means MULTI_USER. Tests should cover a non-OK deploy status returning false, and MultiUser being absent, 0, 1, and a numeric string.